The terrain is kept flat only within a circle around the world origin. The airfield's runway and its race gates extend along +z, so the far ones can sit on rising relief. The level area should cover the whole runway and its gates, so flying the demo ring course is not obstructed by hills.

The heightmap loop maps each sample index to world space, centred on the origin. It measures `distance` from (0, 0) and runs it through a SmoothStep of InverseLerp(180, 430, distance). That keeps relief flat within 180 m and brings it to full strength beyond 430 m. The runway and gates lie along +z, though. The mission test's rings run from z = 25 up to z = 280. Centred on the origin, the flat zone is lopsided: it wastes flat ground behind the runway, and the far end already lies inside the falloff band. I'll measure distance from the runway's centre at z = 120 instead. The 180 m and 430 m radii stay as they are, so that is the smallest change. With this centre, every ring lies well inside 180 m. Rescaling the radii would also widen the flat area on every side, which isn't needed.

The comment should name the new centre. The civil-case branch is unaffected. Other code that assumes level ground at the origin probably still needs a look, such as spawn height or a similar falloff elsewhere. A test should fly the demo sprint through all eight rings. It should assert completion, a gate count of 8, the penalty for the one missed pass, and no engine errors.